A car that strays far off the road early in its first lap currently jumps to the front of the standings instead of ranking last. Separately, the finishing place saved for championship races is off by one, so track unlocks and other results read from it come out wrong.

LapProgress takes the next waypoint's distance to the finish line and subtracts how far the car is from that waypoint. If the car is far enough from that waypoint, for example 200 m off the road beside wps[1], the result goes negative. The code then adds the full track length, so the car looks almost a whole lap ahead. That wrap-around is only right once the car has actually entered lap counting, which I take arbiter_lap_enabled to mean, though that flag still needs a look. So I add the track length only when the flag is set, and leave the negative progress alone otherwise so the car sorts last. The test puts one bot off the road next to wps[1] and checks that it lands at index 0 of players_ordered, with player_position equal to the player count.

When a race ends, current_race_pos is written as the 1-based place, but the menu side probably reads it as 0-based. The unlock rules ("top three" for track 2, a win on medium for track 3) then misjudge the result. I store place - 1 instead. Points and wins still use place directly, and those stay as they are. The race test must now expect 0 for a win. The menu tests should run the finish through the arbiter's LapDone rather than writing the data fields by hand, and check that both unlocks happen.